Two NetTcpBinding setups in the service connector set their buffer pool and message size limits with the bare number 2147483647. A reader has to count digits to see that this is the largest int. The limits should state that intent plainly, and the behaviour should stay exactly the same.

Both binding initialisers set MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647. A few lines further down, the same code already writes SendTimeout as TimeSpan.FromMilliseconds(int.MaxValue). So one initialiser expresses the same ceiling two different ways. The literal is exactly int.MaxValue, and writing it by name makes it obvious the limit is meant to be the largest 32-bit value, not some tuned figure. Someone editing the code later is then less likely to "adjust" it.

The value does not change. MaxBufferPoolSize is probably a long and MaxReceivedMessageSize a long as well, so int.MaxValue widens implicitly to the same number. I am not raising either limit to long.MaxValue: that would change behaviour, and a larger value probably isn't accepted by the transport anyway. Both bindings get the same edit so they stay in step. No test is needed beyond the existing behaviour. If one exists, it should only confirm the binding properties still read 2147483647.